The inference service hardcodes the database server address in both of its connection setups. Pointing it at a different server, such as a local, staging or production database, means editing and rebuilding the code. The server address should come from application configuration so each environment can supply its own without touching source.

Right now the parameterless InferService constructor builds a list of ConnectionConfig entries. Each one gets a SqlConnectionStringBuilder with a literal DataSource IP. The same literal appears twice, once for the NewCDS catalog and once for Zalvirio_BaseData. So both connections are tied to one fixed host, and switching environments requires code edits. I'll have the constructor take an IConfiguration and read the host from the "Database:DataSource" key for both builders. That keeps the two connections on the same server, as they are today. Dependency injection can then supply the configuration, which is the usual way here. I considered the IOptions pattern, since Microsoft.Extensions.Options is already imported. But injecting IConfiguration directly is the smaller step for a single value. The user ID, password and catalogs stay as they are for now. I'm also dropping the unused Zalvirio.CDS.IService using.

The constructor signature changes, so anything that news up InferService directly has to be found and updated. That probably includes the DI registration and any tests. The appsettings files need a Database:DataSource entry. If that key is missing, configuration returns null. I still need to check what SqlConnectionStringBuilder does when given null, or whether I should fail early with a clear message. A test should confirm that the configured value ends up as the DataSource on both connection strings.